The byte-array stream class in ObtaNo.IO has several stub methods that do nothing. ReadUnsignedByte and ReadUnsignedShort always return 0. WriteBytes (both overloads), WriteMultiByte and WriteUTFBytes write nothing. Any packet or message that uses them, such as chunked byte transfers and string payloads, is silently corrupted. These methods should read and write real data the way the other stream methods do.

Right now ReadUnsignedByte and ReadUnsignedShort return 0 and leave `pointer` unmoved. Every later read in the same buffer is therefore misaligned. The write stubs have empty bodies, so anything serialized through them simply disappears. The fix follows the class's existing pattern. The unsigned byte read takes `buffer[pointer]` and advances by one. The unsigned short read goes through the class's `bitConverter`, so it keeps the same byte order as the other reads. It casts the Int16 result to ushort so values above 32767 don't come back negative, then advances by two. I won't reach for System.BitConverter, because that would pick up the machine's endianness.

On the write side I'll route everything through the existing `Write(byte[])`. WriteBytes(bytes, offset) forwards with `bytes.Length - offset`. The three-argument form copies the slice into a new array first, since `Write` only takes whole arrays. WriteMultiByte uses System.Text.Encoding.GetEncoding for the named encoding. WriteUTFBytes uses `stringEncoder` with no length prefix, unlike WriteUTF. Out-of-range offsets or lengths will throw from the new array or from Array.Copy, which is acceptable. Tests should pin down unsigned-short round-trips near 65535, pointer advancement, and WriteBytes slicing.